In PlayerController, a few expressions carry clutter that makes them harder to read than they need to be: the experience-bar calculation casts every operand to float, the attack routine reaches its target's NetworkView through a roundabout path, and it qualifies its own networkView with base. I'd like these simplified so the code reads plainly. Gameplay must not change: the bar fill, damage and kill credit must work exactly as before.

The experience bar shows progress inside the current level: (Exp − PreviousLevel) divided by (NextLevel − PreviousLevel), so PreviousLevel 200, NextLevel 600 and Exp 400 gives 0.5. Today each of the four operands is cast to float on its own. One cast is enough. If I cast the numerator difference, the division already runs in float and the result is the same. The stat fields are probably integers, so the subtractions happen in integer arithmetic first. That only matters if the values are large enough to overflow, which experience totals should not be. I should check their types to be sure. A test should pin the 200/600/400 case at 0.5, plus the start of a level (0) and its end (1).

In the delayed attack, the code reaches the NetworkView through hit.transform.gameObject. Calling GetComponent directly on hit finds the same component, whether hit is a GameObject or a Component. The base.networkView qualifier can become plain networkView. That is equivalent as long as PlayerController declares no member that hides it, which is worth a quick check. The TakeDamage RPC still receives the target's viewID, the damage and our own viewID, so GiveKill credit is unaffected.